The internal class that holds our kernel32 P/Invoke declarations is named SBB. The name says nothing about what the class holds, so anyone reading TBB's library-loading code has to jump to its definition to learn that SetDllDirectory, LoadLibrary, SearchPath and FreeLibrary are plain Windows API imports. I want the class to have a descriptive name that says it wraps kernel32 imports. Every call site should read clearly. Loading, version checking and unloading must behave exactly as they do today.

TBB loads a native library in a particular order. It optionally switches Environment.CurrentDirectory to pDirectory. On Windows major version 6 and above it also calls SetDllDirectory with that folder. It then calls CheckVersion, which locates the DLL through SearchPath and reads its FileVersionInfo. Next it tries LoadLibrary with the full path under the current directory, and if the handle is IntPtr.Zero it falls back to the bare mLibraryName. A finally block restores the old directory and, on Vista and later, clears the DLL directory with a null argument. The finalizer calls FreeLibrary when mHandle is non-zero. Every one of these calls goes through the class SBB, a name that gives no hint it is a set of kernel32 imports.

The fix is a pure rename. The class becomes Kernel32Imports, and every reference in TBB is updated to match. I am not going to wrap these calls in higher-level helpers or change their signatures. That would touch the load-order and cleanup logic, and the goal here is readability with identical behaviour. The arguments, the version-6 checks, the try/finally structure and the null passed to SetDllDirectory all stay as they are.

The class is internal, so I expect no callers outside this assembly. Other files in the project that reference SBB still need a look, and a full build is the real check for missed references. No logic changes, so no new test is needed. The existing loading tests should still pass: the full-path load, the fallback to the bare name, the CANT_LOAD_LIBRARY error when SearchPath returns 0, and the finalizer freeing the handle.